A shot refused for using the wrong club still counts as a stroke. Trying the putter off the tee, or a non-putter on the green, throws an error, yet the hole and round stroke totals have already gone up. Scorecards then show penalties for shots that never happened. A refused shot should add no stroke, and the shot-seed sequence should stay as it is today.

In `SoloRoundEngine.Play`, the seed is computed and `state.ShotSerial` is advanced. Then `HoleStrokes` and `TotalStrokes` are both incremented, and only after that does the call reach `PlayPutt` or `PlayFullShot`. Those two methods are where the club checks sit, so the exception comes too late: the stroke counters have already moved. I'll take the two checks out of the helpers and put them in `Play`, right after `ShotSerial++` and before the stroke increments. Rolling the counters back in a catch would also work, but it is clumsier and easy to get wrong. I'm keeping the serial advance ahead of the check on purpose. A refused shot still consumes a seed, so later shots get the same seeds they would get now. I'll update the comment to say that. The error messages stay word for word.

The test should try the putter on the tee at the start of a round. It should assert the exception, zero hole and total strokes, and `ShotSerial` at 1. After a wrong-club attempt on the green, it should count putts itself and check that the recorded `HoleScore` strokes and `TotalStrokes` both equal the putt count. The loop bound has to use that counter.